When a remote "new assignment" notification arrives, the assignment is fetched on a background thread and handed to Session.HandleNewAssignment. That hand-off happens without the assignment-update lock, so it can race with other assignment-update handling. It should be serialized the same way while the network fetch still stays outside the lock.

Right now the notification handler holds objAssignmentUpdateLock while it logs and then starts a new thread. That thread calls GetCalledOutOrAbortedAssignment, which blocks on the network. It then checks that the returned AssignmentId and ResponseCode match the update and calls Session.HandleNewAssignment directly. The comment says HandleNewAssignment takes the lock itself when it needs it. I am going to stop relying on that claim and wrap the call in lock (objAssignmentUpdateLock) at this call site. I am not making the whole thread body run under the lock, because that would hold the lock across the blocking fetch and stall other updates. I am also not moving locking into HandleNewAssignment, because other callers probably reach it from different contexts. This is a C# Monitor, which is reentrant, so if HandleNewAssignment does lock the same object, the nested lock is harmless. The comment needs updating to say the thread takes the lock for HandleNewAssignment.

AssignmentRetreived is still invoked outside the lock. That keeps event handlers from running while the lock is held and so avoids lock-order problems. A test should fire two overlapping updates and check that the HandleNewAssignment calls never overlap. It should also check that a mismatched fetch result never reaches HandleNewAssignment.